The publishing engine factory only handles FTP, FTP over SSL and SFTP. Any other protocol, such as hosting, PHP transfer or an external program, fails with "The publishing protocol '…' is not supported." FTPS also ignores the server's own TLS settings, and SFTP drops its SSH settings. Every protocol should publish, and each should use the full configuration stored for its server.

Right now the switch on server.Protocol builds an FTP engine whose TlsSettings is a fresh FtpTlsSettings whenever the protocol is FtpOverSsl. Whatever the user configured on the server is thrown away. The SFTP branch passes host, port (22 when none is given), user, password and proxy, but not the server's SftpSshSettings. The default branch throws PublishingException, so hosting, PHP transfer and external-program servers cannot get an engine from this path. The connection test relies on this too: probably a ConnectionTestController in the Publishing.Testing namespace, which the new using brings in. That is likely why the gap shows up now.

For FTPS I will use server.TlsSettings and fall back to a new FtpTlsSettings when it is null, so servers saved without TLS settings behave as they do today. For SFTP I pass server.SftpSshSettings through as it is. I won't add more hand-written cases for the remaining protocols. The default branch will hand off to PublishingEngineConfigFactory, giving it the server, a SimpleWwwAddressHolder wrapping _project.SettingsGeneral.WwwAddress, and this class, and it returns that factory's GetConfiguredPublishingEngine(). I should still check that the factory covers every remaining protocol value and that its constructor accepts these arguments. A test should show that a CopyInNetwork connection test succeeds and leaves no file behind in the target folder. It should also show that an FTP test against an unreachable port returns false and sets FailedError.